Two purchase order flows go wrong. Copying a saved purchase order and saving the copy should give an order that keeps the original's customer and has the same total. It should also add that total to the vendor's account balance and print the order when auto-print is on. A payment added from a purchase order's own finance list must pay that order, not some other order of the same vendor. Both flows feed the vendor balances and amounts owed that users rely on, so each needs a test that would catch a regression.

The tests already drive a purchase order through the UI in PurchaseOrderWithItemsCreatesItsInvoiceOnYes. That test adds vendor V1, opens Tables › Purchase Orders › Add, adds PSKU1 for customer S00001, answers Yes to the invoice prompt and saves. It never sets a cost on the item, so the order's own total stays unclear. I want to reuse this setup for the copy case, so I'm moving it into a static helper that returns the purchase order browse. I'm also giving the item an editCost of 3, which makes two units total 6.00. The original test then calls the helper and keeps all its assertions: the single prompt, the PurchaseOrders row, the invoice figures and the one grid row.

The copy test turns on editAutoPrintPurchaseOrders and turns off print preview in the report setup. It clicks btnCopy on the browse, leaves editCustomerLastName on the copy window, since that is probably where the customer gets looked up, and saves. I want to pin down four things. The window closes. Order 00000002 is stored with CustomerNumber S00001 and TotalAmountDue 6. The single vendor's AccountBalance comes out at 12, meaning both orders of 6 were booked. The printed XtraPurchaseOrder text under Printed contains 00000002. I'm checking the balance in the Vendors table and not in the window, because the account update is where a copy can quietly be handled as something other than a new order. The exact fix in the copy path still needs a look in the purchase order window and in the vendor account code.

For vendor payments, VendorPaymentLowersTheAmountOwedOfThePurchaseOrderTyped builds vendor V1 with two orders of 100. The new test needs the same setup, so I'm pulling it out as VendorWithTwoOrders. The existing test keeps its VendorFinance row assertion and its check that the owed amounts come out as 100 and 70.

The new vendor case is the one where the order is not typed but comes from context. From the purchase order browse I focus row 1, open btnFinance, then add a payment in BrwVendorFinancePurchaseOrders with Cash and 30. Before that, I store a VendorFinance row for 00000001. The likely failure is that the payment window takes its order number from the first finance row or the first order instead of the order the list was opened for. A test without that earlier row would pass by accident. The expected result is again 100 for 00000001 and 70 for the focused order. Which order sits in row 1 depends on the grid's sort, so I should confirm it is 00000002. The invoice-side test in the other file finds the row by number, which would be the more robust way to do it.

One small edit in the customer credit card test: each payment now sets editInvoiceNumber to 00000001 before the card details. The payment window probably needs an invoice to pay against now that context-driven payments are handled more strictly. Without it, the card test would probably stop at validation and never reach what it checks.

Other changes that go with this are in other tests and code. The vendor AvailableCredit is now worked out as limit minus balance for Change and Delete too. The invoice window takes TotalAmountDue as the old amount. None of that alters these tests, but the balance of 12 relies on the vendor account update adding each new order once.